The save scripts for the public stats (example.xml) and the awsome letters (awsome.xml) each carry their own copy of the rule that decides where XML files live on iPhone, Android and other platforms. The reader script carries the same rule. These copies can drift apart, and then a file might be saved in one folder and read from another. There should be one path rule that every save and read agrees on.

Right now xml_save_public and xml_save_awsome each define an instance method pathForDocumentsFile. xml_read_public defines it too. All three branch on Application.platform. On IPhonePlayer they strip the last five characters of Application.dataPath, cut back to the last '/', and append "Documents". On Android they use persistentDataPath. Everywhere else they use dataPath plus "/StreamingAssets/". The bodies match today. The awsome copy names its local path instead of tDocumentsPath, which shows they were copied by hand, and nothing keeps them in step. If one copy is edited, a save could land somewhere the reader never looks.

I'll make the version in xml_read_public static and give it a comment saying the save scripts depend on it. Then I'll delete the copies in both save scripts, and their System.IO imports, which were only used for Path.Combine. Save and XmlSave will call xml_read_public.pathForDocumentsFile. A separate helper class would also work, but the reader already owns the rule, and a static method needs no component reference to call it. Other code might call pathForDocumentsFile on an instance of the save scripts, and that call would now fail to compile, so I need to search for it. The method had no instance state, so making it static doesn't change its behaviour. A test should check that on each platform branch, the saved example.xml and awsome.xml paths match the paths the reader resolves.